In the always-miss Marauder shoot act, the local variable holding the tutorial shoot action is named as if it always hits, even though its type and the act's purpose are about always missing. The name misleads anyone reading or maintaining the tutorial flow and should be corrected to match the behavior.

Inside SaveableMarauderShootAct_AlwaysMiss, the method looks up the tile from mapData and then constructs a TutorialMarauderShootAction_AlwaysMiss. It stores that object in a local called alwaysHitAction. It then calls TryReplaceActionIfNeeded on that local. When that returns true and yields a non-null SaveableMarauderShootAct replacement, it creates the replacement's board act. The name contradicts both the type and the class it lives in. A reader could easily assume this path forces a hit, which is the opposite of what the tutorial step is for. The name probably came over from a sibling always-hit act.

I'm renaming the local to alwaysMissAction in its declaration and in its single use in the if condition. The variable is local, so nothing outside this method refers to it. The type, the call and the branching around replacementAct are left exactly as they are, so behavior does not change. No test needs to pin anything down beyond the file still compiling.